A game that joins a networked session after another player is already in it should be told about every ship already present: the host's ship and the earlier joiner's ship, each as its own type. We need test coverage showing a late third joiner ends up with both remote ships.

The existing tests use TwoGames to host a session and join one game, then check that the joined game's scene gains a remote ship. Nothing yet exercises a third participant arriving after the first joiner is already in. That is where a host that only announces its own ship, or only relays newly joining ships, would go wrong. I want a test that pins this down without guessing at the engine's internals.

The plan follows the same flow as the other tests. The host starts a session, and one game joins and waits until it sees the host's ship. Then I build a separate NetworkEngine with its own GameScene whose local ship is a PirateShip, and have it join. I loop, updating that scene and engine with a steadily rising time, until the scene holds exactly two RobotSub entities driven by NetworkPlayerController. Counting by type and controller checks that each ship keeps its own type rather than being copied from the local one. I also set Game.CurrentGame back to the first joiner so that the shared games keep running, and I dispose the third engine at the end.